DeleteAllSection in the INI config helper is supposed to empty the configuration file, but it removes nothing: every section and key is still there afterwards. Calling it should actually clear all sections and their keys, so callers can reset a config file.

Today DeleteAllSection makes one call, WritePrivateProfileString with section, key and value all null. The profile API does not treat that as "delete everything". With every argument null it only flushes its cache, so the file comes out unchanged. Deleting a section means passing that section's name with a null key, so I first have to find out which sections exist. GetPrivateProfileString with a null section fills the buffer with all section names, each ending in a NUL. I read them into a 65536-byte buffer, decode with gpkcode and getBytes the same way the other wrappers in this class do, split on '\0' dropping empty entries, and delete each name with a null key.

I keep the final all-null call, now commented as a cache flush. One edge case is a very large file whose names do not all fit in the buffer. I probably accept that limit. A test should write several sections with keys, call DeleteAllSection, and check that listing the sections afterwards returns none.